In the board domain service, the insert, update and delete operations for replies, attachments and members are all named as if they handled board posts, so one operation name covers four entity types and is distinguished only by parameter type. This is hard to read and may confuse the framework that discovers these operations by name. Each operation should be named after the entity it handles. A few smaller naming slips should be tidied up too: an unclear lambda parameter, and a local variable in the attachment query that says "reply". Behaviour must not change.

The domain service groups its operations by entity. After the post operations come reply, attachment and member sections. Each has a query plus insert, update and delete methods. In the reply, attachment and member sections, the change methods are still called `InsertBoardList`, `UpdateBoardList` and `DeleteBoardList`. They differ only in their parameter type: `BOARD_REPLY`, `BOARD_ATTACH` or `MST_MEMBER`. Probably they were copied from the post section and only the parameter and the DbSet were changed. The bodies are correct. `UpdateBoardList(BOARD_REPLY)` attaches to `BOARD_REPLYS`, and the member one attaches to `MST_MEMBERS`. The names are wrong.

This matters beyond style. The domain service picks up insert, update and delete operations by their name prefix and entity parameter. I suspect operations that share one name across entity types are fragile there, and they also show up confusingly in generated metadata and error messages. In the code itself, a reader searching for `DeleteBoardList` finds four methods and must check each signature. So I'll rename each triple after its entity: the reply methods become `...BoardReply`, the attachment methods `...BoardAttach`, and the member methods `...MstMember`. `MstMember` follows the entity name `MST_MEMBER`, as the other names follow theirs. I keep the Insert/Update/Delete prefixes so the conventions still match. I'm not adding attributes or reworking the methods into a generic helper. The bodies already differ by DbSet, and a pure rename is the smallest change that fixes the naming.

While I'm in the file, I'll fix a few other slips. In `GetBoardAttachByBoardList`, the local is called `BoardReplyList` even though it queries `BOARD_ATTACHS`. It should be named for attachments. In `GetBoardListByBoardMain`, the lambda parameter `kkk` is unclear. I'll call it `list`, and the filter stays the same: same board index, and title or content contains the condition, or the condition is empty. In `GetBoardMainByIncludeBoardList`, the `Include("BoardLists")` call already returns something queryable. The trailing `AsQueryable()` adds nothing, so I'll drop it and return the included query directly. The eager load of `BoardLists` stays.

I need to check the callers. Client code in this kind of service normally submits changes through the context and never calls these methods by name, so the rename probably needs no other edits. Still, I'll search the project for any direct call to the old names with a reply, attachment or member argument. That search also matters because the real `BOARD_LIST` insert, update and delete methods must keep their names. I'll also look for any generated client code or configuration that refers to the old operation names, and regenerate it if it does.

Edge cases are few, because no logic changes. The state checks stay as they are: `Detached` before insert and `Deleted` before delete, and each method keeps its own DbSet. The empty-condition branch of the search filter still returns every post of the board, newest first by `BOARD_LIST_IDX`. The attachment query still orders by `BOARD_ATTACH_IDX` descending.

A test should submit a change set that inserts, updates and deletes one reply, one attachment and one member. It should confirm that each reaches its own table and that posts still go through the post methods. It should also check that `GetBoardMainByIncludeBoardList` still returns boards with their lists loaded. Finally, it should check that `GetBoardListByBoardMain` returns the same rows as before, both with an empty condition and with one that matches only a title.